The switch and controller profile editor trims its LAN and WLAN navigation trees for the model being edited. For example, the distributed-tunnelling and console-log pages should appear only for the DWS-4026. Today that trimming asks an ancestor's node collection, such as tnLan or tnWlan, to drop a node that is really a grandchild or deeper. That code is hard to trust: a reader cannot tell whether the wrong pages are actually hidden. The pruning should read plainly as detaching each unwanted node. Every mode (BLANK, DEFAULT, CUSTOM) should open with the right set of pages for each model.

In the tree-building code, unwanted nodes are removed through a collection that does not own them. Examples are tnLan.Nodes.Remove(subnode1) for InterfaceConfiguration, tnLan.Nodes.Remove(tnConsole) for ConsoleLogConfiguration, and tnWlan.Nodes.Remove(tnWlank) for DistributedTunnelingConfiguration. The CaptivePortal children and APProfiles are handled the same way. Each of these nodes sits under some intermediate node, not directly under tnLan or tnWlan. As written, this looks like a call that could silently do nothing. I believe the WinForms collection probably just detaches the given node from whatever parent it has, so the current behaviour may already be right. But the code states the wrong intent, and anyone reading it or changing it would reasonably doubt it.

The clearest fix is to call Remove() on the node itself. That says exactly what is meant and does not depend on which collection the call goes through. I prefer this to passing each node's real parent collection, such as subnode1.Parent.Nodes, which adds noise for no gain. I am leaving the surrounding loop structure and conditions as they are.

Two things still need a look. First, several removals happen inside a foreach over the same parent's Nodes. Detaching a node there may shift the list so the next sibling is skipped. Second, the CaptivePortal branch removes Nodes[1] and then Nodes[2], and the second index refers to the list after the first removal.

A test should open the editor for DWS-4026 and DWS-3026 in BLANK, DEFAULT and CUSTOM modes. It should assert that DistributedTunnelingConfiguration and ConsoleLogConfiguration are present only for the 4026. It should also check that every remaining leaf still opens a page.